Reading the configuration XML is wasteful. When the settings object is built, it opens and parses the same file once for each key: four HTTP hosts, IDCLIENTE, IDPUNTO, NEWVERSION and SHOWDIALOGSYNC. That is eight full loads. Both the reader and the writer also carry their own copy of the load-and-search code. The constructor should read the file once, and the lookup should live in one place, so that reads and writes find the same element. The public ExtraerValoresXML and GrabaValoresXML must keep working exactly as they do today for their existing callers.

Right now the constructor calls ExtraerValoresXML for every key, and each call builds a new XmlDocument, sets XmlResolver to Nothing and loads the file from disk. That is eight loads of the same file in one constructor. ExtraerValoresXML walks DocumentElement.ChildNodes and returns the InnerText of the first child whose Name matches, or Nothing. GrabaValoresXML repeats the same loading steps and the same walk with an Exit For. It then appends an element when none matches, sets its InnerText and goes on to deal with file attributes. So the file-loading steps exist twice, and the search exists twice in slightly different forms.

I'll split the work into three private shared helpers. Cargar loads a document with the resolver disabled. Elemento returns the first direct child of the root whose name is Key, or Nothing. Valor returns that node's InnerText, or Nothing when there is no node. The constructor calls Cargar once and then asks Valor for each key. ExtraerValoresXML becomes Valor(Cargar(path), Key), which keeps its signature and its return of Nothing for a missing key. GrabaValoresXML uses Cargar and Elemento. It needs the node itself, not its text, because it has to assign InnerText or append a new element. That is why Elemento returns the node and not just a string.

I could have added an overload of ExtraerValoresXML that takes a loaded document. That would put a parsed XmlDocument on the public surface, though, and the read path and write path would still walk the children separately. Shared private helpers keep the public API unchanged and give a single definition of "the element for this key". The helpers are shared because they don't touch instance state.

Behaviour has to stay the same. Only direct children of the root are matched, the first match wins, and the comparison by Name stays case-sensitive. A missing key still gives Nothing. In the constructor, `host <> ""` treats Nothing as empty in VB, so a missing HTTP key is still skipped, and Http1 is still set from the HTTP1 value even when that value is empty. Long.TryParse on Nothing fails and leaves 0, as it does today. One real difference is timing. The constructor now reads a single snapshot of the file, so a write by another process partway through can no longer mix old and new values. A missing or malformed file still throws from Load, now once, at the first read. The writer still finishes with the file-attribute handling that follows the element update, and I'm not touching that part.

Tests should load a sample file and check each field. One check covers a root holding HTTP1 and HTTP3 only, where HttpColeccion should contain just those two and Http1 should equal HTTP1's value. Another covers a missing IDCLIENTE, which should give 0. A third confirms that ExtraerValoresXML returns Nothing for an absent key. For writing, GrabaValoresXML should update an existing first match, append an element when none exists, and reading that key back through ExtraerValoresXML should give the value just written.